In RemoteConfigManager, each of the five config setters (game, AI, AI versus, level and ad goal parameters) carries its own copy of the same logic: ignore a null or empty string, otherwise parse the JSON into the matching settings object. The duplication makes the class noisy and easy to get out of sync when a config is added. I want one shared behaviour, with nothing changing for callers.

Today every `*EncryptedString` property is write-only. Each setter checks `String.IsNullOrEmpty(value)` and, if the string has content, assigns `JsonUtility.FromJson<X>(value)` to its own backing field: `gameConfigData`, `AIConfigData`, `AIVersusConfigData`, `levelConfigData` and `adGoalParametersConfigData`. The only differences are the target type and the field. I'll pull this into a private static generic helper that takes the JSON and the field by `ref`. Type inference from the `ref` argument then picks `T`, so no setter has to name `AdGoalParameters` or the other types again. I'm using `ref` rather than a return value because an empty string has to leave the existing data untouched. With a return value, every setter would need its own guard again or a ternary that re-assigns the old value. Passing by `ref` only works on fields, not properties, so I should probably confirm those five backing members really are fields. If any of them is an auto-property, this won't compile.

Behaviour should stay the same: empty or null input keeps the previous data, and non-empty input is parsed as before. A test should cover both cases for at least one setter, and confirm that the right field gets updated for each config.